The wizard hole definition loader reads many optional fields, and each one needs the same rule: absent or JSON null reads as null. Drivers, bounded text and tri-state flags should load uniformly, and an unset flag must stay distinct from false.

The SwWizardHoleDefinition loader already treats `positions` and `owned_positions` by hand: a TryGet, an IsNull check, then a load with the key appended to `where`, or null. The rest of its long key list also contains optional drivers (diameter, depth, length), text fields and on/off flags such as `reverse_direction`. Writing that pattern inline for each one would bloat the initializer and invite slips, like a wrong path suffix or a flag that quietly becomes false.

I'll add three local functions over `row` and `where`. `nr` reads a driver via LoadDriver. `ns` reads text through LoadOptStr with a 200-character bound. `nt` returns bool? via LoadBool. The shared LoadOptVal and LoadOptBool helpers do much the same, but the local forms capture `row` and `where` and keep each field assignment to one short call. The shared LoadOptStr overload caps at PlanVocabulary.MaxString, while here I want the 200 bound. A value that is present but malformed must still raise from LoadDriver or LoadBool. Tests should pin that absent and null both give null, that false stays false, and that text over 200 characters is refused.